Fetching a single photo by ID, refreshing it, and writing its file to disk only work through the photos controller. Other project screens, such as the new meetings and concrete-register areas, need the same photo handling without creating a photos controller. They also need the project's letters and concrete types as lookup lists.

Today the photos controller in CMS.Controllers.Photos owns GetPhoto, RefreshPhoto and SavePhoto. GetPhoto takes the first photo with the given ID or null. RefreshPhoto calls RefreshItem on context.Photos. SavePhoto deletes any existing target file, downloads by GUID with the CRC check when a GUID is set, and sends exceptions to OnDataError. None of this is specific to the photos screen. I move these three methods, unchanged, into the shared controller in CMS.Controllers that already has RefreshItem and the email-list helpers, which is probably the base other project controllers derive from. That file then needs System.IO. Copying the methods into each new controller would duplicate the download and error handling, so I don't do that.

I still need to check that DownloadFile and OnDataError are reachable from that base class. I also need to confirm the photos controller inherits from it, so existing callers of these methods keep compiling. Tests should confirm that GetPhoto returns null for an unknown ID. They should also confirm that SavePhoto with a null GUID deletes an old file and writes nothing, and that a download failure goes through OnDataError instead of being thrown.